In the file conflict screen, choosing Save As for a file whose new location clashes with another checked row shows the duplicate warning, but the row is still switched to Save As with the clashing location. It should stay as it was, so that two files never end up aimed at one place. Separately, path normalization treats any folder with a dot in its name, such as "v1.2", as a file and leaves off the trailing separator, so the same folder can fail to compare equal to itself. Existing folders should always be normalized as folders.

Inside the Save As handling, the loop over lvwFileConflict.CheckedItems does two jobs at once. When newFullRetLoc matches another row's client location and the LornenoFileID differs, it appends the file name to sDuplicateLocations. Otherwise, in the else branch, it writes SaveAs into lvi.Tag, the action text and the location. Any checked row that does not clash reaches that else branch, so the row is almost always updated, even after a clash has been reported. The row may also be written several times. I want the loop only to detect clashes. I will keep a bClash flag, and after the loop I will apply the three assignments once, and only if nothing clashed. Each clashing row should still add one line to the warning, as it does today. objAF.Reserved3 is set before the loop, and I am leaving that alone here.

MendYourWays maps alternate separators to the main one. It adds a trailing separator only when System.IO.Path.HasExtension is false, so "C:\app\v1.2" stays bare whether or not it is a real folder. I will make the condition Directory.Exists(Path) || !HasExtension(Path). I check the disk, not the text, because the name alone cannot tell a dotted folder from a file. A dotted folder that does not exist yet will still get no separator; without the disk there is no way to tell. Paths with no extension behave as before. The same helper is repeated under other names, such as NormalizePath and other MendYourWays copies, and those need the same condition and updated comments so that all callers agree.

For tests, I want one case where a Save As target clashes with another checked row: the row keeps its old action, tag and location, and the warning still names the file. I also want one case where a Save As target does not clash and the row is updated once. For normalization, a temporary folder named like "v1.2" should gain a trailing separator, while a path ending in "a.txt" should not.